Tidy up the reply and XML-parsing code. Replies currently start with a bare 0 where the success status is meant, and the settings loop calls ToString on values that are already strings. Both make the code harder to read and should state their intent plainly, with no change in behaviour.

In the settings loader, each child of the document element is read via node.Name.ToString() and node.InnerText.ToString(). Both properties already return strings, so the ToString calls add nothing and only suggest a conversion is happening. Dropping them keeps Name and Value identical, and the string.Intern switch behaves the same. In the Reply helpers, ReplyStart is called with a literal 0. I want it to use the named success status instead, so readers know it means "OK" rather than having to guess what zero stands for.

I'm using STATUS_OK rather than adding a new overload or a comment. I'm assuming STATUS_OK is defined and equals 0. That still needs confirming so the status written is unchanged. The same cleanup applies to the sibling class's XML loop, its parameterless ReplyStart and its Reply helpers, so I'll do them together. A test should check that Reply() and Reply(text) still produce the same reply status as before.